Two problems in the accounting invoice builder. When a sale has no customer, the invoice's customer code comes out blank instead of the default walk-in code "10000000", because the database returns a null column value rather than a true null. Also, when a refund is subtracted from an invoice line, the result loses the original line's sign, so negative lines come out with the wrong direction. Both corrupt invoices exported to accounting.

The customer code is set from row["CUSTOMER_CODE"]?.ToString() ?? "10000000". A missing customer in a DataRow is DBNull.Value, not a C# null, so the null-conditional operator doesn't trigger and DBNull.ToString() gives an empty string. The fallback never applies, and the invoice gets an empty CustomerCode. I'll check for DBNull first and use "10000000" in that case, keeping the existing ?? as a guard for a real null. Swapping to IsNull on the row would also work, but a type check on the value keeps it to one expression. An empty string that is not DBNull still passes through unchanged, and I'll leave that alone.

In the refund subtraction, amount is Math.Abs(line) minus Math.Abs(substractor), which always treats the original as positive. For an original of -12 with a refund of 4, that gives 8 when it should be -8. I'll multiply the magnitude difference by the original's sign, so the result keeps the sign of the original and flips when the refund is larger. A zero original counts as positive. The comment needs updating to match. Tests should cover: a DBNull customer giving "10000000", 12 with -4 giving 8, -12 with 4 giving -8, and 3 with -5 giving -2. Qty handling stays as it is.